In the definitions editor, anything I remove comes back if I save twice. I open a definitions file, remove a specific device or a command parameter, and save. Then I save again, and the removed entries are back in the file. A variant group added to a command also cannot be named: Edit on it does nothing, so the group keeps its default name. Removing a variant group leaves a gap in the keys of the command's remaining parameters. Saving should keep removals permanent, variant groups should be editable, and keys should stay contiguous.

The WriteXML methods of the definition classes rebuild an element only when HasChanged() is true or hasOrgXmlText is false. Otherwise they write back the text read from the file. After a rebuild they set changed to false, so the icon loses its change marker, but hasOrgXmlText stays true. On the first save, the parent whose child was removed is rebuilt correctly. On the second save it counts as unchanged and still has its original text, so the original XML goes out again, removed child included. The same flow probably exists in each class that keeps original text. Besides the basic device class, two others each have a "reset changed" spot that needs the same treatment.

I have two choices. I could replace the stored original text with what was just written. Or I could clear hasOrgXmlText once an element has been rebuilt, so every later save rebuilds it from the fields. Clearing the flag is one line in each place. It also cannot drift from the fields, because nothing is cached. Re-capturing the written XML would need buffering I don't have. The only cost is that an element rebuilt once is never again written verbatim, and I accept that. I'll also update the comment on the condition to say so.

The variant group edit path is a stub. In the edit handler, the VariantGroup case builds a v2 into a local inside the switch and throws it away. The later VariantGroup branch is empty. I'll hoist v2 next to the other old-item variables and build it as a copy of the selected group. That needs a VariantGroup constructor taking the parent and the source group, which I have to check exists or add. I'll also add a small dialog with a name and a comment. Its key is not editable, because the key is the group's place in the command. On OK the dialog refuses an empty name, since the group is written and named in the C header by that name. The handler then replaces the old group in the command's ParamList at the same index, rebuilds the tree node in place, selects it, and logs the edit. On Cancel it has to clear InEdit on the original item, or the node stays locked.

For removal, the remove handler calls com.ParamList.Remove and SetChanged but never renumbers, so keys skip. I'll call com.OrderParams() right after the Remove. That should also cover removing a plain parameter, not just a group.

The existing save-and-reopen test calls SetChangedAll and WriteXML directly on every object, so it never reaches the path the user takes. It could not catch this bug. I'll replace it with tests that drive the editor itself. They construct the main form, open the file through the Open menu handler, select tree nodes by their Tag, and invoke the menu handlers by reflection. A timer answers whatever modal dialog comes up. It fills the first text box or editable combo box when text is given, then presses the named button or closes the dialog when no button is named.

The first test removes the specific device and the first parameter of the first command, then saves twice. It asserts the saved text no longer has SPECIFIC_TYPE_POWER_SWITCH_BINARY or name="Value", while name="Level" is still there. The second test adds a variant group to BASIC_SET and names it Meters through Edit. It checks that a variant_group with key 0x00 and that name is written. It then removes the group, saves again, and asserts the children of BASIC_SET carry keys 0x00 through 0x03 in order.